The AdManager exposes a public flag for "interstitial has closed" whose name is misspelled as "Intersititial". The misspelling is awkward to type and search for, and it does not match its sibling InterstitialLoaded. The flag should be spelled correctly everywhere it is read or set.

AdManager has two public bools declared together: InterstitialLoaded and IntersititialClosed. The second has an extra "i" in its name. The close handler reloads the interstitial, sets InterstitialLoaded to false and sets the misspelled flag to true. Its behaviour is fine; only the name is wrong. Because it is a public field, anything that reads it has to repeat the typo. That includes the test in JobTests that checks the state after "closead". I am renaming the field to InterstitialClosed, not adding a correctly spelled alias. An alias would leave two fields that could drift apart.

A rename breaks every reference to the old name. I have to update the declaration, the assignment in the close handler, and the assertion in JobTests. I still need to search the project for any other uses of the old name, probably in game scripts. The test should keep pinning the same behaviour: after the ad closes, InterstitialClosed is true and InterstitialLoaded is false.